A swipe over a cell that has a SwipeEventHandler also clicks that cell once the finger lifts, so swiping sideways triggers the cell's click action. A drag that has moved a meaningful distance should count as a swipe only, not a click, the same way dragging in MyTabBar already behaves.

Today OnDrag only adds each delta to mDrag, and the swipe is decided on release from that total against _minDistance and _validDirections. Nothing in this handler tells NGUI how to treat the click that comes with the release. The touch probably keeps its default click notification, so the cell under the finger still gets a click after a swipe. MyTabBar's drag judges the click by distance, and I want the same result here. So on each drag I set UICamera.currentTouch.clickNotification to ClickNotification.BasedOnDelta. NGUI then drops the click once the touch has moved past its click threshold, and a short jitter still clicks.

Resetting mDrag or blocking the click in the swipe code itself would miss the click NGUI sends on its own, so setting it on the touch is the right place. NGUI's delta threshold and _minDistance are separate values, so a drag between the two may neither swipe nor click. That gap should be checked. A test should show that a full swipe fires onSwipe without OnClick, and that a tap with almost no movement still clicks.